Marshalling one of these telegrams fails whenever the presentation type or the model type is unset. Reading Name on a null type throws, so the telegram is never written. A null type should go out as the enumeration's empty value, so that callers can send telegrams without a type.

At present Marshal converts KVOclPres and KVOclModel to a K_VOCL member by calling Enum.Parse on the type's Name. When either Type is null, the .Name access throws before Enum.Parse runs, so the telegram stops partway after the ids. K_VOCL already has a NULL member. The natural fix is a null check that writes K_VOCL.NULL and leaves the name-based parse unchanged for non-null types. I keep the strictness for a type whose name is not in the enumeration, because that is a real mismatch. A missing type is different.

The same pattern appears in many sibling telegram classes across several namespaces, so I apply the identical guard in each one and update the comments that say a null type throws. Unmarshal maps values back through M2TypeHelper. I still need to check that NULL maps back to a null Type there. A test should marshal with both types null and round-trip them to null, and it should confirm that an unknown type name still throws.